Two GUI test classes each carry their own helper for "open the main window, click a toolbar or Utilities item, then drive the screen it opens". The two copies differ: one shows the main window and closes it only if nothing fails, the other never shows it. Grid cell clicking and hardware-row setup are also kept private to one class. Every screen test should reach its screen through Main in one consistent way, with the window always cleaned up, and the shared setup should be usable from any test class.

In this class, the private FromMain<T> builds a Main, calls Show, and hands Gui.Modal a click made through Gui.Menu. Gui.Menu walks every ToolStrip on the form with Items.Find(name, true). After the drive callback returns it calls main.Close(). If the drive callback throws, for example on a failed assertion, Close is never reached and the Main window stays open for later tests. The other class's Open<T> does use a using block, but it never calls Show, so its screens open from a Main that the program would never leave hidden. It also assumes there is exactly one drop-down button. Keeping two versions of the same step means each has its own gaps.

I want one instance method on Gui, FromMain<T>(item, drive), that does both things right. It wraps Main in using, calls Show the way the program does after a login, and finds the item under the ToolStrip named "menu". It looks first at the top-level items and then at each ToolStripDropDownButton's DropDownItems, keeping the single non-null match. Making it an instance method lets it call Modal directly, so call sites read gui.FromMain<Config>("menuConfig", ...). Once that exists, Gui.Menu has no callers left and can go.

One edge case is the lookup. The old Items.Find(..., true) searched every depth. The new lookup covers only the top level and one drop-down level. That should be enough for menuConfig, menuPassword, menuCurrentData, menuWebRequest and the Utilities items, but it is worth checking that none of them sit deeper. Single will fail loudly if an item is missing, which is the right result in a test. Disposing Main now also happens when a drive callback throws.

Several other places change along with this. Open<T> in the other class becomes gui.FromMain. Its Click helper for RadGridView cells moves to Gui as a static method. Its Hardware helper moves onto the database fixture, so the download tests can use it instead of their own inline insert. That inline insert sets enabledisable to 1 and has no hardwarecode or location_fid, so that call passes location 0 and enabled 1 explicitly. I also need the Telerik.WinControls.UI using in Gui. The existing tests are what pin this down: the TADataGrid, Config round-trip, ChangePassword, WebRequestMaster, Settime and event-log tests should behave exactly as before when they go through the shared helper.